The slave display mode is stored in [viewSlaves].[displayMode], but the code refers to it under several incompatible sets of member names. This file uses lamp-grid names such as Style_Lamp6x6 and Style_Tower_Big, while other places use names like Document, OEESimple, Melody or STANDARD and BIG. None of these says what the panel actually looks like, and the mismatched names keep the code from building against a single definition. The transparent-form and lamp-image lookups should use one consistent set of names that describe each mode's size, lamp layout and title. Every mode must keep drawing exactly as it does today.

In this file, GetTransparentHandler builds the shape arrays and then picks a transparent form handler by display mode. Style_Lamp6x6 gets the 249x249 form, Style_Lamp4x4 the 125x125, Style_LampText3x1 the 30x30, Style_LampText5x1 the 150x30 and Style_Lamp10x10 the 430x249. The two tower styles pick one of several tower forms based on nNumberOfStates. The lamp-image function groups styles by image size rather than by form. Style_Lamp2x1, Style_Lamp1x1 and Style_Tower_Small use the 18x17 images, and Style_Lamp10x10 and Style_Tower_Big use the 36x34 images. The two text styles share the 150x30 images, and the 4x4 and 6x6 styles each have their own large image. Any style not listed returns Nothing.

The underlying problem is that the mode is one stored integer, but each file names it differently. The enum now in use names the modes by how the panel looks: StandardSmallSizeTwoLevels, StandardBigSizeTwoLevels, StandardWithAdditionalTitleSmallSizeTwoLevels, StandardSmallSizeFourLevels, StandardSmallSizeSingleLamp, StandardBigSizeSingleLamp, ErrorSymbolSmallSize, StandardSmallSizeSingleLamp_MouseOver and CounterSmallSize. The old Style_* names don't exist in it, so these references have to move to the new members.

I am not restructuring the Select Case blocks, and I am not replacing them with a lookup table keyed on the enum. The only safe change here is a relabel: each branch keeps returning the same form and the same images, and only the Case label changes. To match the old names to the new ones, I use the form size each branch returns and check it against the size table in ViewHandler. That table gives 430 wide for StandardBigSizeTwoLevels, 125x125 for StandardSmallSizeSingleLamp, 30x30 for ErrorSymbolSmallSize, 150x30 for the MouseOver mode and 249x249 for StandardBigSizeSingleLamp. That lines up with 10x10, 4x4, 3x1, 5x1 and 6x6 respectively. The big tower becomes StandardSmallSizeFourLevels, which fits its multi-state tower forms. The small tower becomes StandardWithAdditionalTitleSmallSizeTwoLevels. Lamp2x1 is the plain small two-level panel, and Lamp1x1 is CounterSmallSize, which ViewHandler now assigns to Melody3 devices.

Some edge cases stay as they are. The nNumberOfStates branches inside the two tower cases are untouched. A mode not listed still returns Nothing from the image function, so callers must still handle it. The comment above that Select still talks about "6x6 styles" and probably deserves a wording update to the new names. I also want to confirm that ErrorSymbolSmallSize and StandardSmallSizeSingleLamp_MouseOver really should share the 150x30 lamp image even though their transparent forms differ. That is how it works today, and I am keeping it.

Other code needs the same rename. ViewHandler's size table and default modes move to the new names, and so does SlaveConfig's design-tab mapping. ProductivePanelSize and ProductiveDisplayStyle also get new member names (NormalSize, Piece, Range). Remaining references to the old names elsewhere in the project still need a search, because any one left behind will stop the build.

A test should pin the mapping by stored value, not by name. For each of the nine integer values 0 through 8, GetTransparentHandler should return the same handler as before. For the tower modes, that includes each nNumberOfStates value. The image function should return the same image for each colour and state set, and Nothing for unlisted modes. That way a wrong relabel shows up as a different form size or image rather than going unnoticed.